Two things go wrong around documents. In the "collect positions" screen, typing an address number that does not exist into the address box and running its search button (which is what Return there does) should open the address search so the user can pick the right address, instead of leaving them stuck. When an order (Auftrag) is converted to an invoice (Rechnung), the program first makes a delivery note. Stock must then be booked once per article, through that delivery note, and not a second time for the invoice. Otherwise stock figures go wrong.

The conversion path already has coverage: a test converts an order with `RecordConvertTo(25)` and checks what was offered. The invoice path has no check of what ends up in `tblArticles_Movements`. Going to document type 30 creates a delivery note (type 25) on the way. The sale then probably books twice, once for the delivery note and once for the invoice. I want a test that pins the exact movement rows rather than only the stock total. A total could look plausible for the wrong reason. The test creates an order of type 15 with A1 and A2 through `DocumentsExtrasTests.NewDoc`, confirms `frmDocs_Convert` with `btnCheck_Click`, and converts to 30. It then expects exactly "25:A1:-2,25:A2:-2": one delivery-note movement per article and nothing under type 30. The booking fix itself lives elsewhere and still needs a careful look. An invoice made without a delivery note still has to book its stock, so the check that suppresses booking must key on the existing delivery note. It must not suppress booking for invoices in general.

For `frmDocs_CollectPositions`, I load the form through `frmDocs_GetPositions_Load` and put "K999" into `txtSearchValue` on an empty database. Then I call `btnSearchAdress_Click`. The expected outcome is that `frmAdressSearching` opens, carrying the unknown value into the search. On a fresh database its title reads "Adressen suchen - Anzahl Treffer: 0".

I answer that dialog with Cancel through `Dialogs.Answer`, with a 60 timeout and the form name as the filter. The test then asserts that this title is the only text collected, so no extra message box or error appears along the way. Both tests dispose the form and close the connection so they stay independent of the rest of the suite.